In the ad network code, some methods take a parameter named `NETWORK`. Elsewhere that all-caps name is used for a per-network constant, and the parameter hides that constant inside the method body. A reader can easily mistake which value is meant, and a later edit could silently pick the wrong one. Parameters should use ordinary lower-case names so they no longer collide with the constant convention.

In `formWaterfallFn`, the first parameter is called `NETWORK`. That is the same spelling the network classes use for their own network constant. Inside the method the parameter is passed straight into `AdWaterfallInit.a`, so behaviour is correct. But anyone scanning the body would assume it reads a class-level constant. That is misleading in a helper that is meant to serve whatever network the caller supplies.

The fix is to rename the parameter to `network` and update its single use. I rename rather than drop the parameter and read the constant, because the caller chooses the network. Binding it to one constant would change what the helper does. The related factory in another file has the same problem, and its doc comment even calls out the shadowing, so I apply the same rename there.

Callers pass the argument positionally, as far as I can tell, so they should need no change. It is still worth a quick search for named arguments `NETWORK:`. No test is needed beyond confirming that the project compiles.